The Tasy pending-exam import is hard to read. Nearly every value copied from an order onto the patient, the document or a log line is wrapped in a string conversion. The dd/MM/yyyy date format is also typed out as a literal in more than one place. I'd like this part tidied so fields are assigned directly and the date format is defined once and shared with the report upload path. This is a readability cleanup only. Imported patients, documents, status updates and console messages must come out exactly as they do today.

The import loop builds a PatientModel from each pending-exam record `er`. Many fields go through `Convert.ToString`: name from `NM_PACIENTE`, social_id from `NR_CPF`, phone from `NR_TELEFONE_RESP`, p_HIS_id from `NR_ATENDIMENTO`, plus inpatient_id, hospital_bed_no and comment. The birth and menstruation dates are parsed with `TryParseExact` against a literal "dd/MM/yyyy". After the document is added, `PatientPatch` receives converted copies of `NR_PRESCRICAO` and `NR_SEQUENCIA`, and the log lines wrap them again. None of this conversion does any work. The code already calls `IsNullOrEmpty()` on several of these members, so they are probably declared as strings.

My plan is to drop the wrappers and assign the members directly. The one question I want to settle before touching them is their declared type. `Convert.ToString(string)` returns its argument unchanged, null included. `Convert.ToString(object)` turns null into an empty string. If the XML model declares these as strings, the change is purely cosmetic. If any member is declared as object, removing the call would turn an empty column into null in the patient row, so I'll check the declarations in the XML model class first. The earlier summary log interpolates `adicionados`, an int. Interpolating it directly gives the same text as `Convert.ToString`, so that message is unaffected.

For the date format I'll use `UtilFuncs.DATE_FORMAT` rather than repeat the literal. The document upload path formats `happen_time` for `WDT_TASY_COLETA` with the same pattern, and it should read from the same definition. That way the import and the upload cannot drift apart. I need to make sure `DATE_FORMAT` exists and holds exactly "dd/MM/yyyy". I'm keeping `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. The comment about unparseable dates leaving `DateTime.MinValue` stays accurate, because I'm deliberately not adding error handling there.

Several conditions must behave exactly as before. inpatient_id still prefers `DT_LIBERACAO`, falls back to `DT_LIBERACAO_MEDICO`, and stays null when both are empty. hospital_bed_no stays null when `CD_UNIDADE` is empty, not an empty string. comment keeps "Cardiotocografia" unless `DS_PROCEDIMENTO` has text. The document is still created only when this order's patient row was added. None of those guards change; only the right-hand sides lose their wrapper.

The same kind of cleanup applies to the neighbouring pieces. In the upload loop, the split prescription and sequence are already strings, so their `.ToString()` and `Convert.ToString` calls can go. The `result` flag can be declared where it is first assigned, and the stack trace can be interpolated without `.ToString()`. In the KLP data access code, the `Convert.ToInt32` around Dapper's `Execute` can go, and so can the temporary locals in the sequence and document lookups. The service can use its cached `SerializerExamesPendentes` directly instead of through a local. The comment about the EXAMES root should move up to that field.

A test should feed one record with every field populated and check the resulting PatientModel field by field. It should also cover empty `CD_UNIDADE`, empty `DS_PROCEDIMENTO`, and both liberation dates empty, asserting null, the default comment and null respectively. Another case should give a well-formed dd/MM/yyyy birth date and a malformed one, expecting the parsed date and `DateTime.MinValue`. Finally, it should check that `PatientPatch` receives the prescription and sequence exactly as they arrived and that the "Aguardando Monitoramento" log text is unchanged.